When the calendar define control loads its data in the background, it fills the DataSet that the grid and holiday viewer are bound to straight from the worker thread. That touches bound UI state off the UI thread. The load has to update the bound data and the viewer only from the UI thread.

Today the load method runs inside DoWork. It calls Fill on adapterHolidays, adapterCalender and adapterHolidayType directly against dsCalenderDefine's tables, then sets ucHolidaysViewer.CalendarDataSource, all on the background thread. dsCalenderDefine is the DataSet the grid and combo bind to, so row changes raise binding notifications on the wrong thread. Setting the viewer's data source there is a cross-thread control call too. Marshalling every Fill onto the UI thread would defeat the point of the worker. So I fill a fresh DSCalenderDefine local to the thread, then use this.Invoke to Clear the bound set, Merge the loaded one in, and assign the viewer's source. The bound object keeps its identity, so existing bindings stay valid.

The try/catch still turns any exception into false, and now that includes one thrown from the invoked delegate. A similar control in InOutControl gets the same treatment. A test should check that the viewer's data source is set on the UI thread, and that reloading replaces the rows rather than duplicating them.